The timeline drag and resize handlers in the video editor form are hard to read. The two local variables that hold the computed time range are named as if they only ever hold video times. The same variables also carry transition times and subtitle times, and the per-item tag copy has an unclear short name. Separately, the two "Files lost in the specified location." message boxes pass a window hit-test constant as their third argument, which has nothing to do with a message box. Make this code say what it means, without changing any behaviour.

The item-moved handler and the resize handler both compute a start and end time for each timeline item. Each time is the item's Left minus ItemHiddenLeft, scaled by TimeProportion, with Width added for the end. The handlers push these times to the native layer through VideoEdit_SetVideoTime, VideoEdit_SetTranition or VideoEdit_setSubTitleTime, and write them back into the item's DorpStructR tag. Both handlers store these values in locals called videoSTime and videoETime. Yet inside the same loop the pair is reused for a transition window: end time minus VideoTimeLength up to end time. In the non-video branch it also feeds VideoEdit_setSubTitleTime for subtitle items. A reader sees "video" in the name and assumes a video-clip range, which is only true some of the time.

I want to rename the pair to neutral start and end names in all three places they appear. That means the loop in the moved handler, its else branch for subtitle and other lines, and the resize handler's loop. The tag copy ds_t in the moved handler gets a descriptive name too, since it holds the tag of the j-th video item. The resize handler already calls its copy ds, and ds in the moved handler is the dragged item's own tag, so I leave those alone. Splitting the pair into separate variables for clip and transition times would be more churn for no gain. The values are used in sequence and never at the same time, so one well-named pair is enough.

The MsgBox.Show calls in the two catch blocks pass HTLEFT. The name probably refers to the Win32 hit-test code for a window's left border, so it is the wrong vocabulary for a message box argument. I will pass the literal 10 instead. Before doing that I have to check the value HTLEFT is declared with in this file and confirm it is 10. If it is not, the literal must match whatever it is, so the dialogs behave exactly as they do now. I also need to find out what MsgBox.Show does with its third parameter, so I know what the number controls. After the change I should search for remaining uses of HTLEFT. The declaration can only be dropped if nothing else, such as a WndProc hit-test override, still relies on it.

There are a few edge cases. These are locals scoped to their methods, so renaming cannot collide with fields. In the resize handler, though, I need to check that no other local in that method already uses the new names. In the moved handler the two longs are declared once, above the if/else, and both branches share them. The rename has to cover both branches, or one of them will stop compiling.

No behaviour should change. The arithmetic, the order of native calls, the Tramsition.MediaTime assignment and the write-back of the tag into VideoItems[j].Tag all stay as they are.

As a check, a test or manual run could drag and resize clips on the video line that carry transitions. It should confirm that every following item's VideoStartTime and VideoEndTime, and each transition's MediaTime, are the same as before. It should do the same for a subtitle item. Forcing the project-file load to fail should still show the "Files lost in the specified location." box, looking and behaving as it did, with ProjectFilePath cleared afterwards.